The Rotor fit-result code still uses old enum member names, such as RotorEvaluationMask.None and TakeOffsetIntoAccount and CommonResult.crIndexError. The enums across the kernel are being moved to a new, consistent naming. This file needs to use the new members so it keeps compiling and matches the other kernel modules.

In this file, the default constructor of the fit-result type sets Status to RotorEvaluationMask.None. The constructor that takes the thickness deviation sets it to TakeOffsetIntoAccount. The accessor at the end sets AStatus to StatusMask.Invalid and returns CommonResult.crIndexError on an invalid index. The enums are being renamed, so these are now RotorEvaluationMask.False, RotorEvaluationMask.Offset and CommonResult.InvalidIndex. The other kernel files (LinearSpline, Rotor, Worm) are moving to the same names at the same time. If I keep the old names here, the build probably breaks.

This is a plain rename and the meaning must stay the same. The LinearSpline fit code checks Status against False to decide whether to use the mean angular interval as the Offset. Because of that, the default constructor has to produce exactly the value those checks expect. A test should create both constructors and check their Status values. It should also check that an out-of-range index still returns InvalidIndex with NaN, -1 and Invalid.